Each time a tool is registered with the header tooltip, memory leaks. The native copy of the tool's text that is made while marshaling the TOOLINFO structure is never released. Controls that add header tooltips repeatedly grow their unmanaged memory footprint. The text copy should be released once the tooltip has processed the message.

AddToolToHeaderToolTip allocates a block of cbSize bytes with AllocHGlobal and copies the TOOLINFO into it with StructureToPtr. It then sends TTM_ADDTOOLW (0x0432) to m_headerToolTipHandle and frees the block with FreeHGlobal. StructureToPtr also marshals reference-type fields into separately allocated native memory. TOOLINFO probably holds its text as a string, so that copy lives outside the block. FreeHGlobal only releases the block itself, so the string copy leaks on every call.

I call Marshal.DestroyStructure with typeof(Win32.TOOLINFO) on the pointer after SendMessage and before FreeHGlobal. That releases the marshaled sub-allocations while the block is still valid. I could marshal the text by hand as an IntPtr field instead, but that means changing the struct definition, which other callers may share. Timing is fine because SendMessage is synchronous and the tooltip copies the text during TTM_ADDTOOL. The fDeleteOld flag stays false because the block is freshly allocated. A test should confirm that adding a tool many times does not grow unmanaged memory, and that the tooltip still shows its text afterwards.